On this front-end control, which is split into a top half and a bottom half, taps on the lower half of the sprite are not picked up as bottom presses. A tap just below the sprite is picked up instead. The bottom half should respond where it is drawn, directly under the top half, so the control behaves as it looks.

The constructor builds Top and Bottom CTouchEventArea rectangles, each yDivider tall, where yDivider is (int)(Sprite.Height / 2). Bottom's origin comes from Sprite.GetRelativePosition(TImageAlignment.BottomLeft), which is the sprite's bottom edge. So the bottom rectangle starts where the sprite ends and covers a strip of the screen below it, and the real lower half of the sprite has no touch area at all. The fix is to anchor Bottom at MiddleLeft so that it starts halfway down the sprite. I keep the width and the yDivider height as they are.

The odd-height case needs care. With a height of 61, both halves are 30 rows. MiddleLeft probably truncates to row 30 once cast to int, so Bottom covers rows 30 to 59 and the last row is left uncovered. The comment currently names the middle row as the gap, so I'll correct it to the bottom row. A test should pin three things: a tap in the lower half raises Bottom's events, a tap just below the sprite raises nothing, and the two halves do not overlap.